On blotter cards for broker news about affected symbols, the "show affected symbols" action does nothing today: its command is a placeholder built with a null action. The same holds for economic calendar cards and the broker message HTML detail screens. Tapping it should list the message's symbol (or, for economic events, the symbols of the event's currency) so users can act on the news they are reading.

Right now BrokerNewsAffectedSymbolsItemViewModel sets ShowAffectedSymbolsCommand inline to new MobileCommand(null). Its summary comment says the trade app's affected symbols screen was not made yet. So the button binds, but executing it does nothing. ShowDetailsCommand, by contrast, already arrives through the constructor from the factory. I'll do the same for affected symbols. The constructor takes a second IMobileCommand, showAffectedSymbolsCommand, and the property becomes get-only without an initializer. Building the navigation inside the item view model would pull navigation and symbol services into every card. Keeping that in BlotterItemViewModelFactory lets the card stay a thin data holder. Once the property stops constructing MobileCommand, the Mobile.ViewModels.Commands using is no longer needed, and the doc comment should describe what the command now does.

The factory is where the real work lands. It gains a SymbolOverviewServices dependency and must build the command for broker news, economic calendar items and the ShowAffectedSymbolsHtmlViewModel/CreateOrderHtmlViewModel detail screens, which get the same constructor parameter. Every call site of these constructors needs updating. A test should check that the factory-built broker news card's ShowAffectedSymbolsCommand is the command it was given and that executing it navigates to a symbol listing for the item's symbol. It should also pin down the fact that it is no longer the null-action placeholder.